Generating a PAYEVNTEMP payload for a ceased employee with no recorded commencement date currently throws, because the employer conditions block is built but the start date is cast from a null value. Such employees should produce XML with the cessation date and no start date.

In PayEvnt0002Controller the EmployerConditions block is created whenever either the commencement or cessation date is present. Inside it, EmploymentStartD is set by a direct cast of PayeeCommencementDate to DateTime. When only a cessation date exists, that cast throws. The existing comment even says the commencement date "must have a value" once the block exists. That assumption is wrong for ceased employees whose start date was never reported. EmploymentStartDSpecified already turns false for a null commencement date, so the serializer would leave the element out. Only the cast gets in the way. I'll use GetValueOrDefault() so the unused value becomes default(DateTime) and let the Specified flag decide what gets emitted. Changing the block's creation condition wouldn't help, because the cessation date is added to this block afterwards.

The SbrConnectUtilsLib builder has the same cast, and there EmploymentStartDSpecified is hard-coded to true. It needs the same fix plus the flag tied to whether the date is non-null. Tests for both the 0002 and 0003 paths should build an employee with only a cessation date. They should check that EmploymentEndD serializes and that EmploymentStartD is absent.